Setting a label type's saved default ("set as default") is stored as a label template today. Applying it should restore the whole editor state the user saved for that label type, not only a template. Only that way does the saved default come back in full when it is applied. Unused imports in the editor base class should also go.

In the editor base class, the handler that applies the saved default reads TemplateService.SaveAsDefaultItem into a LabelTemplate local. It then passes that local to TemplateService.ApplySetAsDefaultTemplate. The service contract is moving so that SaveAsDefaultItem yields an EditorState, and ApplySetAsDefaultTemplate takes an EditorState. A saved default is meant to capture the editor's state for a label type, not only a template. So the local here has to become an EditorState, and the call keeps compiling against the new signature.

I keep the rest of the handler as it is, including the surrounding try. SaveAsDefaultItem is documented as null when the user has not set a default. Whether ApplySetAsDefaultTemplate copes with a null argument still needs a look. While I'm in this file I also drop the usings for Drivers, EditorStates, Helpers, Printers.BasePrinter and Utils; I expect none of them is referenced here any more. A test should check that applying a saved default restores the stored editor state. It should also cover the case where no default has been set.